Finishing a level through the mega coin saves the level's records twice: once in the coin's own sequence, and again when GameHook loads the score screen. The level should be saved once, and a Start load should also bring back the level's saved records.

Today the coin's end-of-level sequence does several things in order. It raises the gold or silver coin, adds its XP to "LuckyXp", and plays a celebration for each Lucky level reached. Then it calls records.SaveEndOfLevel() itself before handing off to GameHook for the score screen load. GameHook saves the level on that load, so the coin's call duplicates it. I am dropping the coin's save and rewording the class comment to say GameHook does the saving. I am keeping the save in GameHook rather than in the coin because the other end-of-level paths probably go through that load too. I still need to confirm that every coin run actually reaches GameHook.Instance.

On the loading side, a Start load in GameHook only clears the checkpoints for the new scene. It also needs to call CheckpointManager.LoadSaveData, so the level begins with its own records. J38 should pin both halves down. It should start from the title and press Play, which loads Level1 as a Start load. It should then check that the coin is gold on a fresh profile and that the remembered trinkets are restored. It should also check that the XP is credited, the level is saved once as complete, and that on a second visit the coin is silver with smaller XP.